When the races of a round are arranged, a racer can end up in two consecutive races, so that car has to run back to back. The race-number swap step does nothing at all today. It should find such a back-to-back race and trade its race number with a suitable later race, so the schedule spreads racers out.

Today swapRaceNum has an empty body, so consecutive races that share a racer are left as they are. Right after it sits getSwapIndex, which returns the even index of the first later pair whose racers clash with none of the racers around a given index, or -1. There is also swapRaceNumResort, and a swapTotal counter. In runList a race is a pair at an even index. I step through the even indices starting at 2. For each one I check whether either racer in it also appears in the race just before. At the first clash I call getSwapIndex, swap if it found something, and count the swap.

I return after that first clash whether or not a swap happened. I don't keep scanning, because the resort changes the order of the list. Any caller that wants every clash fixed probably calls this again, and that still needs a look. The loop runs only while bad+3 is below runList.Count, because getSwapIndex reads up to bad+3, so the final race is never moved. A test should cover three things: a clash at index 2 leads to exactly one swap, a list with no clashes is left unchanged, and a clash with no usable partner does not increment swapTotal.